When the add-in resets a radiator's or valve's hydraulic values to zero, nothing is reset. This covers the balancing valve pressure drop, kvValue, supply-and-return, total, supply-line and return-line pressure drops. The old or unset values stay and no error appears, so later balancing and reports read stale numbers. These resets need to store an actual zero.

In this block each parameter is cleared with Set(0) inside a try whose catch swallows everything. Revit's Parameter.Set has several overloads, and the integer literal 0 binds to Set(int). These pressure drop and kv parameters are probably numeric parameters with Double storage, so the int overload does not write them. Revit probably just returns false, and the code ignores that return value, so the failure stays invisible. Passing 0.0 selects Set(double), which matches the storage type.

I could branch on StorageType before each call, but these parameters are the add-in's own shared numeric parameters and their type is fixed. A double literal is the smallest correct fix. It also keeps the try/catch as it is. I still need to search the rest of the project for other Set(0) or integer-literal Set calls on double parameters, because the same trap probably appears there too. A test should create the shared parameters on the sample model and check that PressureDropB on a valve reads exactly 0. It should also check that kvValue and the line pressure drops read 0 after a reset.